Timed avatar frames never show how long they have left. Each frame's stored value is its expiry time, but the name label only shows a countdown after the name when server time minus that value is positive. That holds only once the frame has already expired. The label should show the time remaining while the frame is still active.

In both places where the frame name label is built, the code reads Achievements.Frames[data.Id]. When that value is positive, it subtracts it from ServerTime's serverTime and appends Utils.GetTimeDiffFormatString of the result only if the difference is positive. A positive stored value is an expiry moment, so serverTime minus expiry is negative while the frame is valid. The suffix therefore never appears when it matters, and once the frame has lapsed it shows elapsed time instead. The fix is to reverse the operands in both branches: expiry minus serverTime. I also reword the comment so it describes the value as an expiry time.

I keep the existing timeStamp > 0 guard. With the operands reversed, it now naturally hides the suffix for expired frames and shows it for active ones. A zero or non-positive stored value still skips the suffix, as before. Both branches need the same edit, or they would disagree. A test should pin down three cases: an expiry in the future shows the remaining time, an expiry in the past shows the bare name, and a stored zero shows the bare name.